The Xtream tests check only that the archive, live and film addresses are built in the expected shape. Nothing confirms that the provider actually answers at those addresses. A path that looks right could still point at nothing playable. The tests should also show that the provider accepts what each address asks for, so that a wrong but well-formed address fails a test.

Right now the archive/live test compares `x.ArchiveUrl(chans[0], past)` and `x.LiveUrl(chans[3])` against strings built from `f.Url`, `f.User` and `f.Pass`. The archive string carries the duration in minutes and the start time converted to Europe/Amsterdam. The film test does the same for `x.FilmUrl(film)` with the mp4 fallback. These assertions prove the strings match what I expect. They do not prove the provider's paths work: if I get the timeshift layout or the time-zone conversion wrong in both the code and the test, the test still passes. The fixture is probably a local fake provider, so I can ask it directly.

I'm keeping the string assertions because they show exactly which part of an address differs. After them, each test opens an `HttpClient` and checks that a GET on the same generated address returns a success status. That covers all three addresses. This only means something if the fixture routes the timeshift, live and movie paths to content and returns a failure otherwise. The fixture still needs a look to confirm it matches the requested duration, start and stream id rather than answering every path. If it accepts everything, it needs tightening so that a shifted start time or a wrong extension fails.